The HTTP data-access class and the login form that uses it are cluttered with needless ceremony. Every request method stores its awaited result in a temporary only to return it on the next line. Success is judged by comparing the numeric status code against a hand-written range. One URL ends in a pointless empty-string concatenation. The form builds throwaway locals and marks a click handler async though it awaits nothing, which draws a compiler warning. I want this code tidied so it reads plainly and builds cleanly. Every request, URL and success/failure outcome must stay exactly as it is.

Today the repository's `PostData` and `GetData` read the response body, log it, and then decide success with `(int)httpresponse.StatusCode >= 200 && < 300`. `GetAllData`, `ShowError`, `Login`, `Login1` and `LoginC` each await one of these helpers into a local `HttpContent result` and return it. The JSON content property builds a `StringContent` into `sc` before returning it. `LoginC` appends `+""` after the user-id term, even though the expression is already a string. None of this is wrong. It is just noise that hides what each method does.

For the status check I'll use `IsSuccessStatusCode`. It covers the same 200–299 range as the current comparison, so no response changes between success and null. The temporaries collapse into direct `return await`. I'm keeping the `await` rather than returning the task straight through: returning the task directly would change when exceptions surface and how they unwind, and that is more than this cleanup intends. Dropping the trailing `+""` in `LoginC` leaves the URL text identical. `Login` keeps its own `StringContent` with `Encoding.Default`. Normalising that encoding would be a behaviour change, so it stays out of scope.

The form has to change with this. `login` and the error path each create a `DataRepository` into a local used exactly once, so I'll call on a new instance directly. In the error path the returned `response` is never read, so the call can just be awaited without assignment. `button1_MouseClick` only calls `doLogin()` and awaits nothing, so dropping `async` removes the warning. That is fine only if `doLogin` stays fire-and-forget, and it probably is, since nothing in the handler awaits it today. The timed block that reads `DateTime.Now` into `now` for a single comparison can inline it; reading the clock once either way keeps the 9-second check the same. It's worth a quick search for other creators or callers of `DataRepository` that build it the same way.

Tests should pin down that `GetData` and `PostData` return content for 2xx responses and null for others, including boundaries like 199, 200, 299 and 300. They should also check that the `LoginC` path is the same string for both a null `userModel` (falling back to 1) and a set one.